Every calculator page that has a favourite star carries its own private copy of the rule that colours the star orange when the page is a favourite and grey when it is not. This covers BMI, Age, Split Bill, the unit converters and the arithmetic calculator. The rule should live in one place, so the pages cannot drift apart and any later tweak touches a single spot.

The BMI view model has a private SetFavoriteBtnTextColor(bool) that maps the result of _appConfigService.ManipulateFavoriteCalculators to either the AdaptiveOrange app resource or Color.Gray. It calls that method from ManipulateFavorite and once in the constructor, where it passes checkIfFavorite: true to read the state without toggling it. The same helper is repeated in the arithmetic calculator, Age, Split Bill and unit converter view models. Some copies cast Application.Current.Resources directly, and others go through a ResourceColor helper. I could lift the method into the shared view model base, but that would tie a pure bool-to-colour mapping to the base class.

A bool extension in an Extensions namespace, named ToFavoriteColor, keeps the mapping standalone. Each call site becomes a one-line assignment to FavoriteBtnTextColor. Every file needs a using Extensions, and all five copies have to go in the same change. The pages that used ResourceColor should still produce the same orange, but I should probably confirm that helper reads the same resource dictionary. A test should pin down that true gives the AdaptiveOrange resource and false gives gray, and that the constructor path still passes checkIfFavorite: true.